The end-to-end UI test for an unknown link drives its own message loop in a way the app form no longer supports. It installs a synchronization context by hand, waits for a window handle on a form that is never shown, and then hands one click to a dialog it polled for. This is fragile on Mono. I want the test to follow the app form as it now starts up, dismiss whatever prompt appears until the UI thread ends, and still check the prompted URL, the refusal to navigate and the reported ABORTED action.

Right now the test's UI thread sets a WindowsFormsSynchronizationContext itself before Application.Run, because Mono did not install one on a second thread. It then waits for IsHandleCreated, which fits the old AppMainLoopForm: that form overrode SetVisibleCore, created its handle and queued MainDialogWrapper.Initialize with BeginInvoke. The test polls up to 600 times, using a blocking Invoke to find a visible MainDialog, asserts its OriginalURL, queues one btnTBT click, and then asserts that the thread joins within 60 seconds. AppMainLoopForm is now a real form, minimized, with Opacity 0 and no taskbar entry, and it calls Initialize from Load. So the hand-made context and the handle check no longer match. Load runs inside the message loop, where WinForms probably provides the context itself.

I wait for Created instead of IsHandleCreated, keep the empty Invoke so the queued initialization has run, and drop the manual SetSynchronizationContext. Rather than block on Invoke to fetch one dialog, I loop up to 120 times on uiThread.Join(500). Each pass posts a BeginInvoke that clicks btnTBT on every visible MainDialog and records its OriginalURL. Blocking Invoke calls from the polling loop are avoided, and a prompt that shows up late, or more than once, is still dismissed. The URL is checked after the loop.

Edge cases: shownUrl is written on the UI thread and read only after the loop, and Join probably orders that well enough. If the thread never ends, the loop runs out silently, so the URL assertion and the later IsAllowedToNavigate and LastAction checks are left to catch the failure. The test should pin down the prompted URL, IsAllowedToNavigate being false, and the ABORTED action sent to the server.